Bar chart axis labels fail to render in two situations. If the label rotation option holds one of its keyword values instead of a numeric angle, parsing that value throws and the chart cannot be laid out. If a level of grouped category labels contains only a single group, building that level also throws, because the last group's left edge is taken from a previous label that does not exist. In both cases the chart should still draw: keyword rotations should mean unrotated labels, and a lone group should span its bars.

The rotation option is read in two places. In the fitting logic it goes straight into double.Parse whenever the key exists, so any non-numeric keyword throws there. In the drawing path one keyword is already excluded, with a comment saying a keyword means no numeric angle and the labels are drawn unrotated. Two other keyword values are still passed to double.Parse. I'll make both sites reject the same two extra keywords and fall back to 0. The fitting site doesn't test the keyword the drawing site already excludes, and I'm leaving that as it is. A more general fix would be double.TryParse, but the code treats these keywords as a known set, so I'll name them explicitly and keep unexpected garbage visible.

For the grouped labels, every group except the last gets its box from its successor. The last group starts at rowLabels[rowLabels.Count - 1].apc().Right. The existing comment admits this needs at least two entries in the level. With one entry, rowLabels is empty and the index is -1. When rowLabels is non-empty I'll keep the old left edge. When it is empty, the group starts at the X of its own first bar, GetBars()[m[0].Value]. Either way the group stretches to the right edge of the last bar, and the width becomes that right edge minus the chosen left edge.

Tests should cover each of the two keyword values at both the fitting and drawing stages, checking that no exception is thrown and that the angle used is 0. They should also cover a multi-level category axis where some level has exactly one group. That label should span from its first bar's X to the last bar's Right. A level with several groups should lay out exactly as it does today.